The stock card form stores each card it creates or edits under the wrong stock type. These cards should be saved as material items instead. Then lists, reports and invoice lines that filter by type treat them correctly, and any other type is kept for its own purpose.

Right now both the insert path and the update path of FormStok set _stok.Tur to StokTuru.Stok before copying Kod, Aciklama and the KDV values from the editors. Cards entered through this form are meant to be plain material items, so both assignments should use StokTuru.Malzeme. I am keeping the type fixed in code, not adding a selector, because this form only ever creates material cards. Both paths need the fix together; otherwise editing an existing card would flip its type back. Existing rows already saved with the old type probably need a look or a migration.

The form sits in the namespace SOLRETOR.ERP.UI.WinForm.Modul.Tanimlar. Inside it, a bare Modul resolves to the namespace segment and not to the SOLRETOR.ERP.Common.Utils.Modul enum. A using alias inside the namespace fixes this, the same way the FormStoklar form does. A test should check that a card saved through either path comes back with Tur equal to Malzeme.